The doc comments on _ImpVarExist and _ImpKey describe a pairing that the code probably does not rely on: that an existing variable's cell is found in impCellCol under _ImpKey. Maintainers reading them may wrongly reuse or look up cells. The comments should state what each field really means.

Today the summary of _ImpVarExist says that when the last lookup finds the variable in impVarColl, the cell stored under _ImpKey in impCellCol can be reused instead of taking a new cell. The summary of _ImpKey says it pairs with _ImpVarExist to find an already assigned cell. As I read the code, that pairing is probably not how impCellCol is used. The place where _ImpKey matters for a cell lookup is the approach-temperature target. That path sets _ImpKey to the key of its imported stream, and impCellCol keeps that stream's cell under that key. Before I settle on the wording I should still confirm this against the callers.

I am changing only the comments, not the logic. Changing the code to match the old comments would alter how cells are assigned, and nothing asks for that. So _ImpVarExist becomes a plain flag for "found in impVarColl". The _ImpKey comment keeps its description of the key format, UID or stream name plus a suffix such as "_PRES". It also gains a note on the approach-temperature case and its impCellCol entry. Behaviour stays the same, so no test needs to change.